In the menu scene the shop windows do not behave as in the game once a window has been closed and another opened. The equipment and pet windows' Exit buttons close the window, but the shop inside seemingly keeps its hold on the confirm popup. A later "yes" elsewhere, such as an equipment upgrade after the pet window was closed, can then reach the closed shop too. The confirm popup's boxes, its money label and the prize wheel's pay and exit buttons are also not laid out as the scripts expect. Scripted play across several shop windows should give the game's results.

Today ShopPanels looks up 60_menu_popup with PanelNamed, hangs five blank boxes on menu_popup.popup_obj, hides them, and finds popup_money_Label directly under the popup. The equipment and pet windows get menu_chr and menu_pet added by panel name, and nothing builds their Exit buttons. The wheel is a panel called turntable that only gets its prize labels, sprites and turntime. Closing 81_menu_equip or 82_menu_pet therefore never sends Exit_Attend, so the shop probably stays subscribed to the popup's events. That fits the failure where a confirm meant for equipment also acts on a pet shop that was closed earlier.

I want each window's Exit field filled with a real button that sends Exit_Attend to the window, so the shop lets go of the popup. Rather than look the windows up again by name, I take the Menu_equip and Menu_pet instances already in made, add the shop script to the same object, and set Exit by reflection. The shop script added to the same object is the one that handles the message. To save copying the UIButtonMessage setup again, I am adding a shared Button helper that targets the parent unless told otherwise. The tutorial's closing message and the world map locks can use it as well.

The popup changes shape. Its root must stay active as a plain blank child, because scripts find it by name. Each box becomes a panel of its own, added to Panels, so the player shows and hides the boxes rather than the whole popup. The money label moves under the SHOP_UPGRADE box, since that box holds the one-key max level offer. The boxes still start hidden. The wheel gets its own builder under UI Root. It carries btn_collider sending PayTurntable and btn_exit sending HideTurntable, each with a BoxCollider, and it starts inactive until menu_main or a result shows it. Because of this, 60_menu_popup, turntable and 73_match_popup come out of the popup loop in the scene builder. Whether 73_match_popup still needs building somewhere else needs a look. 51_menu_loading also gains its menu_loading script.

J18 should open and close the pet window before the equipment upgrade. It should then check that the coins and item level change as before and that pet_unlock[0] stays at 1 + 2, which probably means no stray pet upgrade. J17 should reopen the role window and buy again, checking 8800 coins and level 2 + 2. The turntable spin test needs revisiting against the new wheel.